Notes coloured with one of the dark variants (dark grey, dark blue, dark green or dark red) render wrongly in the PDF export. They fall through to white in both colour lookups, so they appear as plain white instead of their intended colour. Dark-coloured notes should export with a sensible fill, consistent with the other colour families.

There are two switch expressions over Core.RenrozaColor that choose a note's SKColor. The first maps Black to black, the base colours (Grey, Orange, Blue, Green, Red) to NoteBackgroundGrey, the Light variants to NoteBackgroundLightGrey, and everything else to white. The second maps the individual Light colours to their matching NoteBackground* values and also defaults to white. The Dark values are handled in neither, so they hit the `_ => SKColors.White` default. That default hides the gap instead of failing.

In the first switch I group the Dark variants with the base colours so they share NoteBackgroundGrey. In the second I map each one to its hue's NoteForeground* colour: Blue, Red, Green and Grey. I probably need to confirm that those foreground constants exist and look dark enough as fills. There is no dark orange in this set, so I should check whether the enum defines one; if it does, it still falls to white. A test should render each Dark colour through both lookups and assert it no longer comes out white and matches the expected constant.